When a database operation in the entity classes fails with an NpgsqlException, the app shows an error box and returns false, null or the default result, but the connection that was opened stays open. After a few failed inserts, updates or queries the app can run out of connections or hit odd state on the next call. Failed operations should leave no connection open, the same as successful ones. The error messages and return values should not change. Also, the distinct line listing from acompanha should bring back the company id along with the itinerary fields, so each line can be tied to its company.

Each data method in this class follows one pattern. It builds a SQL string, opens the shared conexao, runs a command or reader inside a try, closes the connection on the success path and returns. The catch for NpgsqlException shows a MessageBox, using the raw message, "String: " plus the SQL, "ERRO: ", or "ERRO SQL na inclusão:" depending on the method. Then it returns false, null or the preset result. Nothing in those catch blocks calls conexao.Desconectar(). So an exception thrown after the connection is opened leaves it open. Every insert, update, load, listar and scalar-style method has this problem.

The cause is simple. Disconnecting only happens on the happy path, and the handler returns early. The same pattern appears in the other entity classes in Trafego.Entidades, so the fix has to cover all of them, not just this file.

I could restructure each method with a finally block, or wrap the connection in a using statement. That would be the cleaner shape. But conexao is a shared wrapper with its own Desconectar method, and I'm not sure it tolerates being disposed or disconnected twice. The success paths already call Desconectar, so adding a finally would call it twice on success unless I also remove the existing calls in every method. That is a wider, riskier edit across many files. The smallest change that matches the code's style is to call conexao.Desconectar() in each catch, after the MessageBox and before the return. Keeping the MessageBox first keeps the visible behaviour unchanged, and each method still returns false, null or result exactly as before.

There are edge cases. If the exception is thrown by the connect step itself, Desconectar runs on a connection that never opened. I need to check that the wrapper handles closing a closed connection gracefully, probably by checking its state. Exceptions other than NpgsqlException still escape without disconnecting. That stays as it is for now, but it is worth a look later. If Desconectar itself throws inside the catch, the method would propagate that instead of returning its sentinel, so the wrapper's behaviour matters there too.

Separately, listar(condicao, sequencia) selects distinct id_itinerario_nome, itinerario, complemento and kms from public.acompanha. The grid needs to know which company each line belongs to, so id_empresa has to join the select list. Putting it in DISTINCT changes the grouping. The same itinerary under two companies now yields two rows, which I think is the intent. I need to confirm that plCusto_GridLinhas has somewhere to hold id_empresa and that the reader loop maps it. Any code reading columns by ordinal would shift, so I'll check how the loop reads them.

A test should force an NpgsqlException, for example with invalid SQL or a broken condition, in an insert, an update and a list method. It should then assert that the connection is closed afterward and that the return is still false or null. A second test should show that listar returns one row per company and itinerary combination with id_empresa filled in.